The welcome-back popup reads and clears the returning-player flag through a bare `Data.c_data` reference, which no longer points where that session state now lives. The popup should gate on, and reset, the shared returning-player flag so it appears once and can't pay out twice.

The popup's display check returns false unless `Data.c_data.isWelcomeBack` is set, and after granting the honey reward and saving user info it clears that same flag so the reward can't be claimed repeatedly. The session flags, including `isWelcomeBack` and the notice "don't show today" helpers, are being moved into a static `c_data` class under the `DorteRia.Data` namespace. A bare `Data.c_data` may then resolve ambiguously or not at all from this class. I fully qualify both uses as `DorteRia.Data.c_data` rather than adding a using directive. That keeps other names in this file from shifting.

Other call sites of `Data.c_data` probably need the same treatment and still need a look. A test should set the flag, confirm the popup's condition is true, run the reward path, and check that the flag ends up false.